The files in the device-configuration data-monitoring UI carry a lot of using directives that nothing in them uses anymore. This leftover clutter hides each file's real dependencies and raises IDE warnings. The imports should be trimmed to what each file actually needs, with behaviour unchanged.

This file holds the flag rows picked from the active software version's device list and a shared instance created on first access. It still imports namespaces it probably no longer touches: the MQTT, software and zip helpers from BasePublicLib, the queue and device model namespaces, the MqttMonit page namespace, and ControlForWindows. I want to drop those and keep only what the remaining code resolves against, such as Business, ConfigDoc, DevConfig, ControlSelf, NPOI.OpenXmlFormats and the System namespaces. I'm leaving the file-header comment and the code alone. Whether NPOI.OpenXmlFormats is still needed is something I still have to confirm.

The same cleanup applies across the sibling files. Where a file used a static class such as GlbObj or LoadParam as if it were a namespace, I'm switching it to a using static directive so that its members still resolve. The real check is that the project builds with no new unresolved names and no new ambiguity between types that share a name in different namespaces. Nothing at runtime should change, so a clean build plus a quick run of the monitoring pages is enough.